The RED sensor sub-types are identified only by position-style names (node 0 through node 4). Nothing in the code says what each one actually is, so it is easy to pick the wrong one. I want each sub-type named after the role it really has, used consistently wherever sub-types are referenced. The sensor configuration screen must keep offering exactly the same choices as now: one fixed sub-type for REDSCAN, four selectable ones for PIE-1 with the same default, and none for other types.

In this view model, the constructor seeds SubTypes with the display name for RedSensorSubType.NODE0. SetSubTypes then switches on NewSensorType. For "REDSCAN" it adds the NODE0 name, selects it and sets SubTypeEnabled to false. For "PIE-1" it adds NODE1 through NODE4, defaults to NODE1 and enables the selector. Any other type leaves the list empty. The logic is sound. The problem is that the enum members only carry an index, so anyone reading the code cannot tell which physical sub-type is meant.

I will rename the enum members to their real meanings and keep the mapping one-to-one: NODE0 becomes REC, NODE1 becomes SIP, NODE2 becomes FD, NODE3 becomes RBM, NODE4 becomes TAMP. Order and underlying values stay the same. I prefer this to adding comments next to the old names, because comments drift while a member name is checked by the compiler at every use. The enum definition and the keys of RedSensorSubNames.Values change along with it, and every other reference to the old members has to be updated. The compiler will flag any I miss.

One risk still needs a look. If sub-types are persisted by enum name rather than by numeric value or display string, existing configuration files would stop loading after the rename. I need to check how RedSensor stores its sub-type before settling on this.

A test should pin down the following. SetSubTypes for REDSCAN yields a single entry equal to the REC display name, with the selector disabled. For PIE-1 it yields SIP, FD, RBM and TAMP in that order, with SIP selected and the selector enabled. Any other type yields an empty list. A previously saved configuration should still load with the same sub-types.